Importing a schedule back from Excel fails in quiet ways. A file whose extension is upper-case, such as .XLSX, is ignored. Values for numeric, length or other non-text parameters are not written. When a write does fail, nothing tells the user and the command still reports success. The import should accept such files, write typed values correctly, and report failure clearly.

Right now the import command checks the file name with a case-sensitive Contains(".xls"), so "Doors.XLSX" never reaches the import branch. The helper that reads the file into a DataTable also compares extensions case-sensitively, so I am lowering both with ToLowerInvariant. Inside the transaction every writable parameter gets param.Set with a string. That overload probably only suits String storage, so doubles, integers and element ids either throw or are left unchanged. The bare catch then swallows everything, and the command goes on as if it had worked. I will branch on StorageType. Text goes through Set as it does now. Everything else goes through SetValueString, which parses the display text and its units. That fits better than converting to double myself, because exported cells hold formatted values like "2500 mm".

In the catch I will show the exception message and return Result.Failed. The transaction is disposed without a commit, so the whole run rolls back rather than leaving a partial write. One edge case is that SetValueString can return false on bad text without throwing. That value is currently ignored, and I should decide whether to report it. Tests should cover an upper-case extension, a non-text parameter round-trip, and a failed write that leaves the model unchanged.